The picture and media metadata wrappers (МетаданныеКартинки and МетаданныеМедиафайла) have no automated tests, and the media one breaks in ordinary use. Listing the elements of a freshly tagged WAV file crashes when a tag array holds unset entries, such as performer roles. Asking for error descriptions can also crash when the underlying file reports no corruption list at all. Both calls should succeed: empty array entries should print as empty text, and "no errors" should come back as an empty array. Reading, writing and the creation-date lookup should be covered by tests so regressions show up.

Today МетаданныеМедиафайла.ВыбратьОшибки only guards against m_File being Nothing before returning m_File.CorruptionReasons.ToArray(). The TagLib file object apparently can leave CorruptionReasons as Nothing, so a clean file throws instead of yielding an empty array. I'll widen the guard with OrElse m_File.CorruptionReasons Is Nothing. That keeps the "no file" and "no reasons" cases on the same empty-array path, rather than wrapping the call in a try block that could hide real failures.

The second problem is in the element-to-string code. It appears twice in the element class, once in each of the two string-building places. When m_Value is an array, each item is appended with item.ToString(), which throws a NullReferenceException on a Nothing item. After I set Performers to two names, TagLib reports PerformersRole as an array whose entries are Nothing, so listing elements fails. Convert.ToString(item) returns "" for Nothing, and I'll change both places, since fixing only one would leave the other to blow up. There is a subtle result worth pinning down. With all items empty, s1 stays "" after each step, and the If(s1 = "", "", "; ") separator never fires. The line comes out as "[Tag] PerformersRole: " with nothing after the colon, not a run of semicolons. That matches the existing comment about leaving text after the colon empty.

For the picture class I need a JPEG carrying an Exif digitized date without checking in a binary fixture. I'll let GDI+ save a 4×3 bitmap as JPEG, then build a big-endian TIFF block by hand. IFD0 holds a single 0x8769 pointer to a SubIFD, and the SubIFD holds a single 0x9004 ASCII entry of count 20 pointing at the date string. I'll prepend SOI plus an APP1 header with "Exif\0\0" and append the GDI+ stream minus its own SOI. The APP1 length is written as one low byte, which is fine because the block stays well under 256 bytes. The test checks that ПолучитьДатуСозданияКартинки parses the date and that ПолучитьЭлемент by name and ПолучитьЭлементПоТипу by tag and directory both find the entry. It also checks that a JPEG height line appears, that there are no errors, and that a lookup in a directory the file lacks returns Nothing. Separately, a missing file must raise an Exception whose message starts with "Не удалось получить метаданные.".

For the media class I'll synthesize a one-second 8 kHz mono 8-bit PCM WAV of zero samples. That keeps the file small. The test asserts ВозможнаЗапись, sets Title to Cyrillic text and Performers to two names, calls Записать, and reopens the file. It then expects the MIME type line, the title, the performers joined by "; ", the empty PerformersRole line and the sample rate. ВыбратьОшибки must be empty, which exercises the Nothing guard.

ПолучитьДатуСозданияКартинки on a WAV should return Date.MinValue. I'll also reuse the Exif JPEG helper to check the write path for photos. I'll cast Tag to TagLib.Image.ImageTag, set DateTime, save, and read it back through a fresh instance so the value really comes from disk.

Both helpers write through the existing ВременныйФайл helper, so the tests don't need to share anything else. The new tests only depend on the two production fixes above plus the classes' existing public surface.